In the guild agit war test, the step after ending at the castle window is meant to open the mine window, 5908_WIN_AWarMine, so the test can check that it shows "1,500" and "1,800". The scripted left-click at 530, 250 misses its target. The test needs to reach the mine window reliably so the mine checks actually run.

After the castle's End button, the test right-clicks at 586 269, waits 4, then left-clicks at 530 250 and waits 1. It then reads screen["GUI/UIGuildAgitWar/5908_WIN_AWarMine"] and checks that it shows "1,500" and "1,800". The left-click at 530 250 is probably just off whatever opens the mine window, so that window never appears and the lookup or the checks fail. I will move the click right to 550 250 and keep the y, the waits and the right-click the same. That beats loosening the asserts, because the test should still prove the mine window opens with those values.

The next step uses the same pattern, a right-click at 610 300 then a left-click at 760 300. I will leave it alone unless it also fails. The test should pin down that, after the castle's End, the mine window appears and shows both values. The single "game: 9004 " match on the plunder step stays as it is.